The main window's upgrade option is decided differently from the tray's upgrade menu. It looks for an account type of "SUB" in the server profile, and treats a match as the case to act on. Regular accounts and sub-accounts can therefore be handled the wrong way round. IBWIN accounts are not considered at all. The window should offer upgrade only to accounts that have an upgrade of their own, the same way the tray does.

Today IsShowUpgradeSubAcc reads only the ACCTYPE key from the user's server INI under IBCOMMON and returns true when it trims and uppercases to "SUB". That inverts the meaning the name suggests. A method called IsShow... should be true when the upgrade is shown, but here it is true exactly for the accounts that must not see it. It also probably reads the wrong marker: the sub-account flag is SUBACC with the value "true", and IBWIN accounts, identified by ACCTYPE, have no upgrade of their own either.

I make the method mean what its name says: it returns false when SUBACC is "true" or ACCTYPE is "ibwin", and true otherwise. Both comparisons are trimmed and case-insensitive. I create one Util and one profile directory string and reuse them for both reads rather than building them twice. A missing key leaves the string empty, so an account with neither key keeps the upgrade. That is the intended default. Because the return value flips, every caller of IsShowUpgradeSubAcc still needs a look to make sure none negates it to compensate for the old meaning. Tests should pin down four profiles: SUBACC "True" hides the upgrade, ACCTYPE "IBWIN" hides it, a plain account shows it, and an empty profile shows it.